Cancelling the publish progress modal unlocks the screen, but the scenario publish keeps running in the background and can still finish or report afterwards. Cancelling should actually stop the in-flight publish, so the user gets what they asked for and nothing acts on a dismissed operation.

In OnPublishClicked, the cancel callback of the status modal calls StopCoroutine("DoPublish") and then UnlockUI. The else branch starts the work with StartCoroutine(DoPublish(m_filename)), which passes an IEnumerator, not the method name. As far as I know, Unity's string overload of StopCoroutine only stops coroutines that were started with the matching string overload. So the cancel probably stops nothing, and DoPublish runs on after the UI is unlocked.

I will keep the IEnumerator call, because it passes m_filename cleanly, and store the returned Coroutine in a new field, m_publishRoutine. The cancel callback then stops that handle, with a null check for the case where the else branch never ran. The handle may be stale after a finished or earlier publish; stopping a finished coroutine is probably harmless, but that needs confirming. A test should show that cancelling during a publish stops DoPublish before it completes.